The material inputs on this Grasshopper component have wrong defaults. When nothing is connected, Poisson's Ratio and Density both default to "206.0", a value copied from Elastic Modulus. Poisson's Ratio should default to a plausible steel value (0.3) and Density to 7.85. Otherwise unconnected inputs quietly produce a physically meaningless model.

The registration method sets up three text list inputs for material data: Elastic Modulus, Poisson's Ratio and Density. All three use "206.0" as their default. That is right for the modulus in the units this component seems to assume, but it is clearly a copy-paste slip for the other two. A Poisson's ratio of 206 is impossible, since it must stay below 0.5. A density of 206 is also nonsense. Any user who leaves these inputs unconnected gets a broken material with no warning.

The fix is to give each input its own default: "0.3" for Poisson's ratio and "7.85" for density, which match the steel implied by 206.0. I keep them as strings in the same format so any downstream text handling is unchanged. I am not adding validation here. I should check whether other files or generated input scripts assume the old value, and whether density is expected in these units there. A test should build the component with nothing connected and assert that the collected defaults are 206.0, 0.3 and 7.85.